The ACCESSORIES tab in the main UI opens to an empty panel. No accessory buttons appear for the current variant, so users cannot browse, zoom, add or remove accessories from that tab. The screen also never shows a running price, so users cannot see what their configuration costs as they change it. The tab should list the variant's supported accessories, and the current net price should always be visible.

In the switch that builds buttons for each tab, the "ACCESSORIES" case does nothing but break, so currentBtns is left empty. I want that case to work like the other button-building tabs. If the view is not exterior, it resets iViewId to 0. Then it gets the list from AppModel.pCurrentVariant.GetSupportedAccessories() and adds one GUI_AccessoryBtn per entry to pBaseBtnObj. Each button gets its index, the image URL built from AppModel.sBaseURL plus the item's Image, the name, price and equipped state, plus the OnAccessoryClicked and ZoomImage callbacks. Buttons are spaced 130 px apart starting from a screen-relative offset. Each has a separate hit rect covering the full panel height, so taps anywhere in the column register. I wrap the case in braces so its locals don't clash with other cases.

Edge cases: the variant may support no accessories, in which case the loop adds nothing. A long list will run past the panel width, since I add no scrolling. The price label draws "Rs " plus AppModel.fNetPrice into rPriceRect every OnGUI call, so it only stays correct if adding or removing an accessory updates fNetPrice. That path still needs a look. A test should check that the number of buttons equals the number of supported accessories, and that the label changes when an accessory is toggled.